The database server type, task type and backup status enums each carry a placeholder "None" member that means nothing to users, yet it is seeded into the Lookup table as a real option and can surface in lists built from those lookups. These placeholder values should go away so that each lookup group holds only meaningful entries. Seeding, both the model-level seed data and the runtime top-up of missing rows, must keep working and must stop producing a "None" entry in groups 0, 1 and 2.

The seeder uses `DatabaseServerType.None`, `TaskType.None` and `DatabaseBackupStatus.None` only as a handle for calling `GetAll()`. It does this in the `HasData` seeding, where it builds Lookup rows with a per-group counter, and again in the runtime path, where it adds any enum value with no existing row matching both `GroupId` and `int.Parse(lookup.Value)`. `GetAll()` probably enumerates every member of the enum type no matter which instance it is called on, so `None` was never meaningful here. It was just a convenient member to reach for. Once `None` is dropped from the enums, these references stop compiling.

The smallest fix is to call `GetAll()` on a member that stays: `Unknown` for server types, `DatabaseBackupTask` for task types, and `Active` for backup status. I could rework the helper into a generic, type-based call, but that reaches beyond this file and its other callers, so I am keeping the existing extension pattern. The downside is that each call now names an arbitrary surviving member. If that member is ever removed, the seeder breaks in the same way again.

There are a few edge cases. The runtime path only adds rows and never deletes them, so any `None` row already in a database probably stays until something else removes it. If the `HasData` counter feeds the Id, removing a member shifts the Ids of later entries, and a new migration will probably be needed and should be checked for unexpected updates. The enum definitions and any code or UI that still refers to `None` also need a look. A test should confirm that each group seeds exactly one row per remaining enum member, that no row corresponds to the old placeholder, and that running the runtime seeder twice adds nothing the second time.